At exactly 0 °C (273.15 K), saturation vapour pressure comes back as the double.MinValue sentinel. Temperatures from 273.15 K up to 273.16 K fall into neither the water range nor the ice range. So any conversion at the freezing point, such as mixing ratio to saturator pressure, yields nonsense. That band should be treated as ice, so results at 0 °C are physical and continuous.

SaturationVaporPressure dispatches on temperature in Kelvin. Its own documentation says water starts at 273.16 K. The ice branch only accepts t >= 173.15 && t < 273.15, so the thin band from 273.15 up to 273.16 matches neither branch and returns double.MinValue. That band includes 0 °C itself, which is a very common setpoint. HumidityCalc.MixingRatioToSatPressureWithEnh probably relies on this function, so at 273.15 K it would work from the sentinel instead of a real pressure.

I can close the gap from either side. I'll raise the ice upper bound to 273.16 rather than pulling water down to 273.15. The water formulation is anchored at the triple point, and below it ice is the stable phase. 273.16 itself still goes to water. I also need to rewrite the doc comment so it states both ranges and keeps the sentinel warning for values outside 173.15 K to 373.15 K.

The test class needs access to EldeTra.lib. The test should convert a mixing ratio of 0.005 at 273.15 K to a pressure p. It then recomputes e as the ice enhancement factor times ice saturation pressure at 0 °C, using the existing helpers FIce and EsIce. Finally it checks that e/(p−e) returns 0.005 to 7 decimal places.